In GetEventEnabledConnectors, the loop counter is called num1, which sits next to the accumulator num and says nothing about its role. This makes the summing loop harder to read and review. The loop should get a clear counter name, with its behaviour left unchanged.

GetEventEnabledConnectors takes a params array of SelraTorFunctionBlock. After its early check, it sets num to 0 and walks the array with a for loop driven by num1. For each block it adds DesignBlock.GetEventEnabledConnectors(block) to num. The names num and num1 differ by one character, yet one is the running total and the other is a position in the array. That is easy to misread. This clean-up matches the renames going on elsewhere in the code, where names like text and text2 or item2 become names that say what they hold.

I am only renaming num1 to index, in its declaration, the loop header and the array access. I could also collapse the loop into a foreach, or rename num and the alias array. I am not doing that here, so the logic stays exactly the same and the change is easy to check.